Fragmentation mapping values such as the P-value size, the "% < size" threshold, the size-passing spin and Swebrec sizes are converted and labelled with generic size units. They should use the dedicated fragmentation measurement unit, so users see fragment sizes in the units configured for fragmentation.

In this file, the percentage-passing branch interpolates a size from holeRes, converts it for display with UnitType.Size, and formats it with UnitStr(UnitType.Size). The size-passing branch shows a plain percentage. Fragment sizes are a distinct quantity, though, and UnitType.FragmentationMeasure exists for them. Using the generic Size type can give the wrong display unit or scale, and the two may not match. I could patch one converter, but the mapping legend, the spin editors and the Swebrec inputs all have to agree. So I am switching both the conversion and the unit string here, in step with the other fragmentation screens.

Round trips matter. The spin value goes out through Convert and comes back through ConvertExternal, and both calls must use the same type. The F0/F2 metric precision stays as it is. A test should check that in imperial mode the converted value and its suffix both follow FragmentationMeasure, and that a size-passing value survives the round trip unchanged.